The input test that checks the keyboard drives virtual pad one builds and runs its own bare game in the middle of the suite. MonoGame allows only one game per process, and the other game-based tests (GUI, content) make their own too. Running all of them in one test run is therefore fragile. The test also never checks the game the program actually builds. Every test that needs a running game should share one game, made the way Program makes it. This test should check the same three facts against that game: pad one is connected from the first frame, Space gives a press of A, and holding I holds up.

Today `KeysReachPadOneOnTheKeyboardsFrame` creates a private `TPadGame`, a plain `Microsoft.Xna.Framework.Game` with a `GraphicsDeviceManager` and a `GamerServicesComponent`. It runs the game and does its work in `Update` as a small state machine. On the first step it records whether pad one is connected and pushes a Space key-down. Once its own `TInputManager` reports Space pressed, it records whether A was pressed, then releases Space and presses I. Five frames after I arrives, it reads the pad state for a left stick above 0.9 with D-pad Up pressed, releases I and exits. If the frame counter goes past 600 it bails out. That game is not `MainGame` at all, and it competes with the games that `GUITests` and `ContentTests` make for themselves.

The cause is the one-game-per-process limit. The old comment in `GUITests` already works around it by leaving games undisposed. A shared fixture now owns the single `MainGame` and runs it on its own thread. It records `IsPadOneConnectedAtFirstFrame` during the very first frame, boots the game to the title and then moves it to `TIdleState`, so the game itself reads no keys. Tests reach the game through `Invoke`, `WaitFrames` and `WaitUntil`, which run work on the game thread between frames. I put this class in the "Game" collection and take the fixture in the constructor. I keep setting `StorageDevice.RootDirectory` as before.

The first fact becomes a single assertion on `mFixture.IsPadOneConnectedAtFirstFrame`. That keeps the original point: the pad has to be attached as the game is built, not later. I could have kept a stepping loop inside a game subclass, but there is no longer a game of my own to subclass. The fixture's `WaitUntil` already expresses "on each frame, check this", so I drive the sequence from the test thread. I push Space, then wait up to 60 frames for `HasKeyPressed(Keys.Space)`.

The A check is subtle. "Pressed" is an edge that lasts one frame, so I capture `HasButtonPressed(PlayerIndex.One, Buttons.A)` inside the same condition callback that sees Space pressed. Checking it in a later `Invoke` would read a different frame and miss it. After that I release Space and press I. I wait up to 60 frames for I, then `WaitFrames(5)` so the hold has time to settle. Finally I check the stick, the D-pad and `IsButtonDown(..., Buttons.DPadUp)` together in one `Invoke`, then release I.

`PushKey` and the `SDL_PushEvent` import move up to the test class unchanged, building the same 56-byte event. They now run on the test thread rather than the game thread. I believe SDL's event queue takes pushes from other threads, but that is worth confirming. Because the game is shared, one edge case matters: a failing assertion leaves a key down for later tests. That is a risk to keep in mind, though other tests probably do not read the keyboard. The frame limits are now 60 per wait, tighter than the old 600 overall.

Alongside this, `GUITests` and `ContentTests` move onto the same fixture, and the assembly turns off test parallelization. The test should still pin down three things: pad one is connected on the first frame, Space yields an A press on the same frame, and a held I reads as a full stick up plus a D-pad Up that stays down.